Several duck-display scripts copy a global value into a local named `item`, which says nothing about what it holds. In this one, `Start` reads `Globals3.ducktype` into `item`, so the four branches that choose which ducks to remove are harder to read than they should be. Rename the local after what it holds, with no change in behaviour.

Right now `Start` reads `Globals3.ducktype` into a local called `item`. It then checks it against 1, 2, 3 and 4. Each match calls `DestroyDucks` with a fixed array of twelve of the sixteen duck objects, leaving the player's duck and one duck from each of the e1, e2 and e3 groups. Any other value matches no branch, so nothing is destroyed and all sixteen stay, as the comment says. The name `item` hides that the value is a duck type. A reader has to look back at the assignment to see what is being compared. I'll rename it `ducktype` to match the global it copies.

This is only a rename. Every comparison, every array and the fall-through for out-of-range values stay exactly as they are. I won't rework the branches into a switch or a lookup table, so behaviour stays easy to check. The sibling scripts that use the same `item` pattern get the same kind of rename, with each local named after its global, such as `character` for `Globals3.character`. A test should confirm that types 1 to 4 leave the same four ducks as before and that other values leave all sixteen.